There is no test for what a ListView does when its selection is already full and another item becomes selected with DeselectOldest enabled. The oldest selected item should be dropped, with a deselect event raised, so that the new item can take its place.

The existing tests around `selectedIndexes` check cases such as the selection ending up empty. None of them covers the combination of `MaxSelectableItems` with `DeselectOldest`. That path is easy to break silently. It could quietly refuse the new item, drop the wrong one, or change the stored indexes without raising `ItemDeselect`, and no test would catch it. Only this test file changes, so the behaviour itself probably already exists and I am just pinning it down.

I build a ListView with `DeselectWhenSelected`, a limit of 2 and `DeselectOldest` set. I collect every `ItemIndex` passed to `ItemDeselect`, then add three sprites. The test expects exactly one deselect event, for index 0, and a selection of 1 then 2 in that order. That also pins down that order follows selection age. The test assumes that adding a child selects it under these settings. I still need to confirm that in ListView, or the test will be checking the wrong thing.